In the cube chart control, the code that reads and resets axis ranges still casts `renderer.XAxis` and `renderer.YAxis` to `AxisProperties` wherever it touches `Settings.StartValue`, `Settings.StopValue`, `MinValue` or `MaxValue`. It also casts the caption data source to `ColumnSpace` just to read `LoadedRows`. These casts no longer tell the reader anything and make the arithmetic hard to follow. The cleanup should read the members directly on the objects, so the axis-range and hit-test code is readable. Behaviour must not change: the same min/max values, the same click coordinates, and the same reset values.

Right now this file reaches the axis settings through explicit casts. In the switch that chooses the range for axis index 0 or 1, it casts `renderer.XAxis` or `renderer.YAxis` to `AxisProperties` before reading `Settings.StartValue` and `Settings.StopValue`. Axis 2 already reads `renderer.RAxis.Settings` directly. The bubble-cross click handler turns the relative mouse position into `xVal` and `yVal` by interpolating between StartValue and StopValue. That means six cast-wrapped expressions across two statements, and the Y axis is inverted through `1 - relativeY`. The reset routine sets `MinValue` and `MaxValue` on both axes to `float.MinValue` through the same cast. The caption loop casts `ds` to `ColumnSpace` only to get `LoadedRows`.

The reason for all this is probably historical: these properties were once typed more loosely than the members they now expose. Other places in the codebase are dropping the same kind of casts at the same time. The bubble-cross drawing code compares `renderer.YAxis.MinValue` to `float.MinValue` directly. Measure and dimension objects are used as `ColumnSpace` without a cast. `column.Dictionary.Count` is read without casting to a list. So the declared types must already carry these members. Before removing the casts here, I still need to confirm that `renderer.XAxis`, `renderer.YAxis` and the type of `ds` really declare `Settings`, `MinValue`, `MaxValue` and `LoadedRows`. If they do, the compiler will bind to the same members and nothing changes at runtime.

I could keep the casts and just pull each axis into a local variable, which would shorten the interpolation. But once the casts are redundant, the simpler fix is to drop them and leave the expressions as they are. That keeps this file in line with the rest of the sweep. I will not touch the formulas themselves. The `(1 - relativeY)` inversion stays, `float.MinValue` is still written to both MinValue and MaxValue, and the loop bound stays `cnt < LoadedRows`.

One edge case is a member hidden with `new` on a derived type. If that happens, dropping a cast would quietly switch to a different member, so it is worth checking that the property types match exactly. A test should set known StartValue and StopValue on both axes, simulate a click at a known relative point, and check that `BubbleCrossClick` receives the same `xVal` and `yVal`. It should also check that the reset leaves both axes' MinValue and MaxValue at `float.MinValue`, so the bubble-cross frame check behaves as before.